Reading the handle type of a 3LD switch from the PMD catalogue always gives the "none" default, even when the catalogue holds a value such as "Drehantrieb, schwarz". Other 3LD properties, such as the switch type, read correctly. The handle design should come back as the matching TypeOfHandle3LD value, so that configurations built from 3LD switches show the handle that is actually fitted.

The Switch3LD descriptors each carry the catalogue column key they are looked up by. TypeOfSwitch uses "PMD_ABN953_001_000" and TypeOfFuseUl uses "PMD_ACR853_001_000", but TypeOfHandle is declared with "ABR170_001_000", without the PMD_ prefix. The catalogue names its columns by the full PMD code, so a lookup with that key probably finds no column for "PMD_ABR170_001_000". The PmdEnum path then falls back to TypeOfHandle3LD.None, and the GetTypeOfHandle3LD mapping is never reached. The fix is to give the descriptor the key "PMD_ABR170_001_000", in line with its neighbours. I could make the query layer add a missing prefix, but that would hide bad keys everywhere instead of fixing the one wrong entry. Any other descriptor without the prefix still needs a look.

For the test, I want a realistic path rather than the shipped database, which may not hold this MLFB. With the hash check turned off, I build a temporary relational database and create the 3LD table, looking its name up through DatabaseHelper.TableNameDict. Its two TEXT columns are the switch-type key and the literal "PMD_ABR170_001_000". The literal is deliberate: if it were taken from the descriptor, the test would pass whatever the key said. I insert 3LD2003-0TK51 with "Drehantrieb, schwarz", query TypeOfHandle against that database, and assert RotaryBlack. Afterwards I clear the Sqlite pools so the file can be deleted.